When a form test's dialog answer fails to close the dialog, the test harness quietly closes it after a while and the test still passes. Tests such as the About box check need to be able to fail when a dialog's own button does not actually close it.

Right now FormTest polls with DialogTimer every 100 ms. When it finds a top form that is not MainForm and is the one it already handled, it counts ticksOpen, and at 20 ticks (about two seconds) it closes the form itself. That safety net keeps a test from hanging. The cost is that it hides the very failure an About test cares about, which is btnOK not closing aboutForm. Answers runs the click, the timer then cleans up, and nothing records that the cleanup happened.

I keep the forced close, because removing it would let a broken dialog block the run. Just before closing, I add the form's title to a protected LeftOpen list. Tests can then assert that LeftOpen is empty. Tests that don't care about it are unaffected. Recording the title rather than the form object avoids keeping a reference to a form that has been closed. The new About test should enqueue the button click, check the dialog's texts, and assert that LeftOpen stays empty.